When one open window is destroyed, every other open window stops reporting its close. Callbacks registered with SetOnClosed never fire afterwards. Destroying a window should leave other windows' close notifications working, because menus rely on those callbacks to carry on.

Today, when a window is destroyed during play, its destroy path disposes `_onClosed` and replaces it with a fresh `Subject<BaseWindow>` before calling `Close()`. The existing comment says this drops the subscribers of every window, so the subject is probably shared. Disposing it to stop the dying window's own close from reaching anyone also wipes the subscriptions of every other open window. A later `Close()` on those windows then publishes to an empty subject.

The destroyed window's close already reaches no subscriber, because the subject is replaced first. So I can get the same result by having `Close()` skip `_onClosed.OnNext` when `IsDestroying` is true, and drop the dispose-and-recreate step. `GameUI.OnWindowClosed` still runs either way. I need to confirm that `IsDestroying` is already true when this destroy path calls `Close()`. I also need to check whether subscriptions tied to the destroyed window now stay on the shared subject and fire for later closes. A test should destroy one open window, then close another window that has a SetOnClosed callback, and assert that the callback fires.